Descriptor lists, and the code that reads them, describe a field's visibility with many names besides the three the visibility enum knows (ShownByDefault, HiddenByDefault, HiddenAlways). Entries such as "Visible", "Optional" or "Never" are not recognised today, so those descriptors cannot be read into a visibility mode. Every one of these spellings, as they appear in the lists, should be accepted and resolve to the matching one of the three modes. The three existing names and their meanings must not change, so descriptors that already work keep working.

The visibility enum in the EntityDescriptors namespace has exactly three members, ShownByDefault, HiddenByDefault and HiddenAlways, numbered by declaration order. Any reader that turns a name from a descriptor list into this enum, probably through a parse by name, fails on anything else. The lists use a broad and loose vocabulary for the same three ideas: Default, Visible, GridOnly, ReadOnly and Mandatory all mean shown, Optional, Hidden and Defer mean hidden unless asked for, and Never, None, Disabled and SearchOnly mean never shown. Some entries are spelled oddly, UnreleventData for one, but I copy them exactly as the lists write them, because those are the strings that must match.

I could put a translation table in each reader. But the vocabulary would then live in several places, and anything that parses the enum directly would still miss it. I prefer to declare each extra name as an enum member set equal to one of the three existing members. That keeps one source of truth, and every name-based parse picks the names up. I append the aliases after the original three, so those three keep their positions and numeric values.

This has side effects worth checking. When a value has several names, ToString returns one of them, and which one is not specified. Any code that writes the mode back out by name, or compares its string form, needs a look and may need to emit the canonical name itself. GetNames and GetValues now return many more entries, so any UI or switch that lists all the modes would show duplicates. Serializers that map enum values by name need checking as well. Tests should parse every alias and check that it gives the expected mode. They should also confirm that the three original names still parse to the same values as before.